The local variable names in the Charter constructor and in CharterManager's setup code are confusing. One array is named int_traits but is reused to hold skill ids. The name arrays are called names, names1 and names2, which says nothing about what each one holds. Rename these locals so each name says what it contains. Readers currently have to trace every use to tell traits from skills from character types. Behaviour, ids and list contents must stay exactly as they are.

The string-based Charter constructor turns trait names into ids with CharterManager.GetTraitId and fills Traits. It then reuses the same int array for skills through CharterManager.GetSkillId and fills Skills. The array is called int_traits, so its second use reads wrongly, as if skills were being stored as traits. Reusing it is harmless, because each use sets up a fresh array and a fresh List<int> copies it. I will keep the reuse and only give it a neutral name, ids, that fits both uses. Splitting it into two variables would also work, but one neutral name keeps the constructor just as short and loses nothing.

In CharterManager the setup fills three collections from literal arrays. Skills gets Skill objects, CharTayp gets a List<string> of character types, and Traitss gets Traits objects. The locals names, names1 and names2 give no hint which is which. I will name them skillNames, charTaypNames and traitNames. Naming the middle one after CharTayp, and not something like "charTypes", keeps it tied to the field it fills, even though the spelling of CharTayp itself is unclear. Renaming public members such as CharTayp or Traitss would reach into other code, so I will leave them alone.

The comment above the skill array matters here. The position of each string is the id stored in Charter.Skills, and FindIndex returns the first match. So I must not reorder or edit any literal, including the odd spelling "Бытсрый", or stored ids would change meaning. Only the local names change. No test needs to change, but one existing check is worth making: GetSkillId and GetTraitId still return the same indices for each name, and a Charter built from names still gets the same Traits and Skills lists.